Downloading a file that has no local copy yet fails in the synchronizer. The download path expects the target file to already exist, so a fresh download (as opposed to a resumed one) cannot open its output file. New files should download cleanly, and partially downloaded files should still resume by appending.

Right now the download path computes the offset from the local file: Count starts at jobChange.Change.Size, and if info.Exists, Offset becomes info.Length and Count shrinks by that amount. Then it opens a LoggedStream with FileMode.Open and FileAccess.Write. The offset logic already handles a missing file by leaving Offset at its default, but FileMode.Open throws when the file isn't there. So the only case that works is a resume. I'll switch the mode to OpenOrCreate so one path covers both a new download and a resume, and I won't branch between Create and Open. Create would truncate the partial bytes, and branching on info.Exists adds a window between the check and the open.

LoggedStream only seeks to the end when mode is Open with Write access. That condition has to accept OpenOrCreate too, or resumed writes land at position 0 and overwrite the existing prefix. For a newly created file, seeking to the end is harmless at position 0. The comment describing this behaviour needs updating as well. Tests should cover a download with no local file, which creates a full-size file, and a resume with, say, 400 of 1000 bytes, which appends 600 after the existing bytes.